Callers that want to highlight tutorial UI objects through the in-order progress tutorial or the manual highlight path must wrap even a single object in an array by hand. They should be able to pass one or several objects directly, with existing array callers still working.

Right now SendInorderProgressTutorialHighLightUIlist and SendManualHighLightUIlist each take a plain GameObject[] and only act when that array is non-null and has at least one element. So every call site has to build an array, even for one button, which is noisy and easy to get wrong. Marking the parameter with params lets callers list objects directly. Existing callers that already pass an array compile and behave exactly as before, because params accepts an array as-is. I prefer this to adding single-object overloads, which would duplicate the guard and the broadcast logic.

Edge cases: a call with no arguments now compiles and passes an empty array, which the existing Length > 0 check already turns into a no-op. An explicit null still reaches the null check. A test should confirm that single-object, multi-object and array calls highlight the same objects as before, and that an empty call broadcasts nothing. Call sites can probably be simplified afterwards, but that still needs a look.